The older timed gameplay scene has no civilian, so nothing covers the civilian's walking behaviour. The scene should include a civilian moving between two marks. A test should confirm that it pauses idle at a mark and then walks on to the next one.

The older gameplay scene builder sets up the player and five missions of ten soldiers. Each soldier patrols two trigger walk points built inline. There is no civilian in it, so the Civilian script's patrol-and-rest loop never runs under test. I'm placing a civilian at (-8, 0, 140) with a NavMeshAgent, collider, kinematic Rigidbody, Animator, AudioSource and a Civilian component. Its WalkingPoint is two marks at z 150 and 130. The soldiers' inline walk-point construction becomes a shared WalkPoint helper, so both use the same tagged trigger marks rather than two copies.

The test loads level 1 and runs 3.5 seconds. By then the civilian should have reached its first mark, have Idle set on the Animator, and have its NavMeshAgent disabled. After 3 more seconds, Idle should be cleared and the agent's destination should be WalkingPoint[1]. I probably need to check the Civilian script's rest duration and walk speed to be sure these timings sit inside the rest and after it. The test also asserts no errors were logged.